With the mixed camera zoom, an obstacle closer than the lens's minimum zoom distance produces a display crop of the wrong size that also sits off-centre. In that case the feed should show the widest view, meaning the minimum zoom's visible width, centred on the image.

When the raycast from CameraPivot along its forward axis hits something within modifierData.MinZoom, the code sets calculatedZoom to MinZoom * _multiplier. The comment there admits the problem: the margins were computed earlier, so the rect's size changes but its offset does not. The crop is therefore not centred. I also think the size is wrong. Elsewhere calculatedZoom probably acts as the visible fraction, with larger values meaning a wider view, so MinZoom * _multiplier gives the complement of the width wanted.

I will set calculatedZoom to 1 - MinZoom * _multiplier and recompute displayMargins as (1 - calculatedZoom) / 2 in the same branch. That centres the rect without needing to reorder the margin computation that runs before it. The later distance handling, which depends on resetCameraToZero, keeps going through the same path. A test should snap the Tele Lens (MinZoom 2), place a collider between the pivot and that distance, trigger a zoom, and assert that the uvRect width, height, x and y all match the centred widest view. With this lens's multiplier that is probably 0.8 and 0.1.